The address page crashes when the street direction or street type picker has nothing selected. Both fields are optional parts of an address, so saving or validating with either picker left blank should work and leave that value unchanged instead of failing.

When ControlId is empty or matches StreetDirectionPicker.Id, the handler resets the picker's background and then, depending on Globals.DistrictLogin.V10, casts StreetDirectionPicker.SelectedItem to Models.LookUpData and reads .Code into addressData_left.DirectionNew. StreetTypePicker does the same into StreetTypeNew. Nothing checks that an item is selected. With no selection, SelectedItem is null, so reading .Code throws a null reference. The empty-Guid path runs the block for every control, so even a user who never touches these pickers hits it.

The smallest fix is a null check on SelectedItem that wraps the existing V10 if/else for each picker, which skips both branches. The background reset stays outside the check and still runs. I won't blank the target field when nothing is selected, because any value it already holds should stay. A test should run the empty-ControlId path with both pickers unselected, expect no exception and unchanged fields, and confirm that a selection still writes Code under both V10 settings.